On the ASCII import form, the load-data buttons and the row-select labels are probably not collected into their indexed groups when the form opens. As a result, loading data and row selection likely fail. Both control groups must be found so the import works.

When the form is constructed, it calls InitArray with the base names "cmdLoadData" and "lblRowSelect". It then sizes the cmdLoadData and lblRowSelect arrays from whatever comes back and copies the controls in. The indexed controls on the form are probably named with a leading and trailing underscore around the base name, in the _name_N pattern, and InitArray probably matches on a name prefix. If so, the plain base name matches nothing, and the arrays end up empty or wrong. I'd rather pass the real prefixes, "_cmdLoadData_" and "_lblRowSelect_", than loosen InitArray's matching. Loosening it would affect every other form that uses it, and it could catch unrelated controls whose names merely contain the base name. I still need to confirm exactly how InitArray compares names and orders its results.

Separately, the defaults routine in GEN_Defaut should reset the import state by calling Import_Ascii.Initialize(). That way a fresh session doesn't carry stale import settings into this form. A test should open the form and check that both arrays have the expected number of controls and that each index points to the control with that suffix.